When a saved or rival show is replayed in the dance scene or on the map, closing it with the return button, or letting it play to its end, should bring back the map's background music. The replay currently lacks the scene's two UI particle effects, so this does not happen.

RecordManage builds the replay's stage, spots, camera and overlay. It gives each overlay label a Text and a GameFollowBone, and it fills m_EffectLights and m_EffectDance with empty arrays. It never sets m_UIParticleSystem01 or m_UIParticleSystem02. GameRecordManage probably hides these two objects while a video plays and shows them again when it stops. With the fields null, that step likely throws partway through. The replay stops, but the map music never comes back. An empty array will not work here the way it does for the effect tags, because each of these fields holds a single GameObject. I don't want to add null guards in the game code either; the host should mirror the real scene. So for each name I create a child under parent, not under the ui overlay, because these are scene-level effects. I give each child a ParticleSystem in case the game reaches for that component, and I store its gameObject in the field. I use name.Substring(2) for the child name, as the label loop does.

The command loop also needs a change. It should catch any exception the game throws and report it through Debug.LogException, then carry on reading commands. Then a fault like this one shows up in the log instead of killing the host. The test should cover both ways out of a replay: tapping VideoReturn, and waiting for the video to end on its own. In each case it should check that m_IsVideoing is false and that the log contains the bgm/ballet_map_music line. Clearing the log before each step keeps earlier music lines from making the check pass.